The progress dialog reports cancellation twice when the user clicks Cancel: once from the button and again when the form closes. It also reports a cancellation when the caller closes it after finishing the work. The cancelled notification should fire only for a real cancel, and only once.

Today `CancelButton_Click` invokes `cancelledHandler` with string 0x41B5, and `ProgressForm_Closed` invokes the same handler whenever it is non-null. Closing after a Cancel click therefore notifies the listener a second time. `CloseOnInvoke`, which the caller uses to dismiss the dialog when the work is done, leads to `Close()`. Its Closed event then reports a cancellation that never happened. I still want the Closed path to notify in one case: when the user dismisses the window some other way, such as the title-bar close box. So I can't just remove the notification from `ProgressForm_Closed`.

I'll add a private bool that both `CloseOnInvoke` and `CancelButton_Click` set before acting, and have `ProgressForm_Closed` skip the handler when it is set. Nulling `cancelledHandler` instead would also drop subscribers if the form were reused. Tests should pin three things. A Cancel click fires the handler exactly once. Closing through `CloseOnInvoke` fires it zero times. A plain `Close()` with no other trigger still fires it once.